The score serialization readers are cluttered with throwaway local variables that only hold a value for one line before it is assigned or parsed. This makes these long parsing routines harder to scan. Tidy them so each value goes straight to its destination, with loading behaviour unchanged.

In the numerical scoresheet reader, the "final-call" attribute is first copied into a local finalCall and then handed to Enum.Parse with ignoreCase true, and the "comment" element's text is read into a local comments before being assigned to channel.Comments. The same pattern appears in the OSS, probability, response-magnitude and ESS readers, and in the fixed-width numerical reader, where a parsed string or a new Score sits in a local for one line. None of these locals is reused, so I pass reader.Value, ReadString() and the other reads directly where they are used.

This is purely cosmetic. The order of reads on the XmlReader or the input stream does not change, and an unknown final-call name still throws from Enum.Parse and aborts the load. ReadString still moves the reader to the end of the comment element. I leave locals such as total or lowerCutoff alone, because TryParse needs them as out targets. Existing load round-trip tests should pass unchanged. No new test is needed beyond confirming that parsed final calls and comments match the values loaded before.